The rule-language parser rejects several constructs that real rule programs use. It fails on THEMENBEREICH t MIT ABLAUF a, on MAPPEN, and on SATZ ANLEGEN or SATZ LOESCHEN. It also fails on ABLAUF calls with arguments, on record fields of array elements such as Satz1[Q_Satz1].ALTER, and on FUER JEDES loops that restrict their indices with range series or ALLE. Each one is reported as a parse error, so such programs cannot be checked, printed or interpreted. These forms should parse into proper tree elements, survive a print-and-reparse round trip, and produce errors at exact line and column positions when written wrongly.

Today the recursive-descent parser handles VAR, assignments, WENN, the WIEDERHOLE loops and a plain FUER JEDES x IN .. ENDE. ABLAUF takes only a bare name. Anything outside that list ends at the "other constructs" branch and becomes a parse error at its token. That is why the listed statements are rejected: the parser has no case for them. I am extending the statement switch. The FUER JEDES case gets a loop that collects one restriction per index, either a range series or ALLE (stored as null). ABLAUF gets optional parameters. THEMENBEREICH builds a structure access from the topic and the flow name, and keeps the MIT keyword's location. MAPPEN and SATZ ANLEGEN|LOESCHEN get cases too. I am reusing the existing field-access and range-series routines rather than writing separate mini-parsers, so locations and printing stay consistent.

The parser tests need to pin this down from three sides. First, each new form must build the right Meta element: MetaAblaufStatement for THEMENBEREICH, MetaMapStatement for MAPPEN, MetaSetStatement for SATZ LOESCHEN kinder[2], and MetaForEachLoop for the restricted loop. An indexed record field assignment and a DATUMSWERT with a time pattern ('SS:mm') must become plain MetaSingleAssignment. Second, the new cases must not swallow broken input. SATZ followed by ERSETZEN should fail at column 6, where the unknown verb stands. THEMENBEREICH t ABLAUF a without MIT should fail at column 17, the ABLAUF token. I also want a case that pins where the parser rejects a ".." range written in a WENN ... IN condition, at column 13. Adding ".." inside FUER JEDES restrictions must not quietly change how conditions are read.

Third, the round-trip theory matters most for printing. A FUER JEDES with restrictions, SATZ ANLEGEN on an indexed record field, and a trailing MAPPEN are printed together. So is THEMENBEREICH on an indexed topic with an ABLAUF that has arguments. Each must reparse to the same tree. This proves the pretty printer emits the restrictions, the parameters and the MIT keyword, which probably needs a look in the printer itself.

Beyond the parser, the example data and the tests that count its contents probably need adjusting. The runner's test-case totals and the structure-tree child counts depend on the sample files. Those expectations should be updated together with any new sample cases rather than left stale.